The downstream unit code no longer builds against the current solver and messaging API. Across the namespace, callers spell the same enum members in several different ways: IN, In and Incoming for the inbound transfer direction; EQ, Eq and Equality for the equality equation type; Severe for split-validation errors. None of these match what the API now provides. This file needs to compile again and keep exactly its current behaviour. The equations, the collections and the precheck results for bad split fractions must all come out the same as before.

In this splitter-like unit I see three kinds of call that no longer match the API. The first is the efficiency collection created with `NlpDictionary.TransferDirection.IN`. The second is the per-component source-sum equation built with `NlpEquationType.EQ` and no right-hand-side argument. The third is the precheck, which reports bad split fractions, non-unit component sums and missing split streams with `MessageType.Severe` and folds that into `precheckState` through `CombineErrors`. The other downstream files show the same drift: In, Incoming, Out and Outgoing on one side, Eq and Equality on the other. So the fix is to use the one spelling the API now settles on, `Input`, `Output` and `Equal`, and not to add aliases or keep per-file variants.

For the equation, I pass the constant 0 explicitly. Elsewhere every `CreateEquation` call already supplies a right-hand side. The three-argument form here probably relied on a default or on an overload that may be gone. The sum is meant to balance to zero, so 0 keeps the meaning, but I still need to check that the old form defaulted to zero and not to something else.

The riskier rename is `Severe` to `Error`. `CombineErrors` probably picks the worst of two levels. I have to confirm that `Error` ranks where `Severe` did, so that a failed split check still blocks the solve and is not downgraded to a warning. The same mapping has to be used in every other unit's precheck, and `PenaltyDeviation` and `LinkAdd` callers elsewhere need the matching updates. A test should feed a split fraction outside 0 to 1 and a set of fractions that does not add to 1, and check that the error-level result comes back. It should also check that the efficiency variable lands in an input collection and that the sum equation's constant is zero.